Some key names in the key string parser turn into the wrong USB HID codes. Named keys and arrows come out shifted or swapped. Numpad names map to the wrong keypad codes. A combination with two modifiers, such as ctrl+shift+a, drops the second modifier. Each key name should give its own standard code, and all leading modifiers should combine into one flag byte. Otherwise the device sends the wrong keystrokes.

The named-key lookup in ParseToUSBCode is off by one. Case 0 returns 40, but case 1 returns 41, case 2 returns 42, and so on, so each case up to 26 returns the code meant for the case after it. The tail is also out of order: cases 27 to 31 return 83, 81, 82, 80 and 79. I will realign that switch so cases 0 and 1 both return 40, the codes step up from there, and cases 28 to 31 run 79, 80, 81, 82. The numpad dictionary needs the same treatment. It maps numpad0 to 0 and numpadadd to 14. That index probably feeds a code table with a different order, because numpaddivide needs 0 and numpad0 needs 5. In forSetByt, when another modifier follows, the recursive call passes index + 2. That skips the next token, so a second modifier like "shift" never gets added in. It should pass index + 1.

The tests should pin down the real codes rather than the indexes. Enter through up should give 40 to 82, and ctrl+f5 should give 1 then 62. The numpad names should give 98, 89, 97, 99 and 84 to 87. Calling forSetByt on ctrl, shift, a should produce the pair 3, 4, with the used count at 2.